The licensing code cannot run under the new console host. Key building stops on a lock that was never created, one path calls a key-building routine under a name the rest of the code no longer uses, and reported errors vanish. Every verb must run and show its errors.

`LockObject` is declared as a Friend Shared `Object` but never given a value. The summary says it guards `CachedLicenseKey` and `CachedLicenseKeyAlt` during key building. Any `SyncLock` on it therefore hits Nothing and throws at run time. I will create it at declaration with `New Object`, the same way the provider now initialises `_syncLock`, rather than lazily in some entry point. That avoids a race over who creates the lock first.

In the key-mode function, the non-alternate branch calls `BuildDefaultLicenseKey`. The provider's nonce code now calls `BuildLicenseKey` with the same seven flags, so I will point this branch at `BuildLicenseKey` too. Whether the old name still resolves at all needs a look. `ReportError` has an empty body, so every failure is silent. A console host can at least write the message to standard error.

A test should run the status and code verbs under both key modes. It should confirm that no null-lock exception occurs and that a forced error shows up on stderr.